Data IDs handed out by the manager base class can collide when several threads ask for one at the same time, because the counter is bumped without any synchronization. Each caller should always get a distinct ID, even under concurrency, while keeping the existing unsigned ID type and wraparound behavior.

Right now GetNextDataId does a plain pre-increment on a uint field, currentDataId. That is a read-modify-write, so two threads can read the same value and return the same ID, and the comment even admits it. Since requests probably go out from several tasks, duplicate IDs can break matching of replies to requests. I want an atomic increment. Interlocked.Increment has no uint overload on every framework I might target, so I switch the field to int and cast the result back to uint inside unchecked. The bit pattern then matches what the uint counter produced: after int.MaxValue the int wraps negative, which reinterprets as 2147483648 and upward, and after uint.MaxValue it comes back to 0, as before.

The protected signature still returns uint, so callers need nothing. I should check that nothing else reads or writes currentDataId directly and expects a uint. A test should call GetNextDataId from many threads at once and assert that every returned ID is unique.